Modbus register writes in the E+T open/init sequence pass operation-code constants such as OPERACE_EDT_INIC and Testy.OPERACE_PARAMETRIZACE1 as register addresses. They happen to share numeric values, but the code reads as if it writes operation codes. The wanted result is that these calls name the counter registers they actually target, matching the other test modules.

The sequence writes into the servisni section with four ZapisRegModbus calls. Three of them pass OPERACE_EDT_INIC, Testy.OPERACE_TEST_PRISTROJE_PO_OPRAVE and Testy.OPERACE_PARAMETRIZACE1 as the register argument, and one passes the literal 0x46. These constants describe operation types, not register addresses, so the code works only because the numbers happen to match. Someone reading it cannot tell which registers get cleared. The same mixing appears in the other test modules, and they are moving to regMSP names. So I map these three to regMSP.pocitadlo1, pocitadlo3 and pocitadlo4, the same mapping the tunnel variant uses for the same sequence.

I leave 0x46 as a literal, as the tunnel variant does. Those modules keep their own bare numbers too, and naming them is a separate cleanup. The numeric values have to stay the same, so I still need to check that regMSP.pocitadlo1/3/4 equal the old constants and that their type fits the address parameter without a cast. A test should record the register addresses sent in this sequence and confirm they are identical before and after the change.